When two CustomFunction instances in the same process look up diagnoses in the same reference table (for example cim10psy.tab), the second ExistDiag call fails. The first instance still holds the file open. Concurrent or successive readers of one reference table should both succeed.

Today the binary table loader opens the reference file with a FileStream using only FileMode.Open. That gives read/write access and, by default, shares the file for reading only. A second instance that opens the same .tab file while the first still holds its BinaryReader therefore gets a sharing violation. FreeRes closes the reader but never resets DejaInit, so a freed object can believe it is still loaded. The load path's catch block also rethrows without releasing the stream, which leaves the file locked after a failed load.

I open the stream with FileAccess.Read so it only reads. I reset DejaInit in FreeRes and call FreeRes in the catch before rethrowing. Separately, ControlRIM_Fix and ControlRIM_Var get finally blocks that close their readers and free the format checker. A test pins the main case: two CustomFunction objects, each finding a diagnosis in cim10psy.tab, both freed in a finally.